The CSV import's column auto-mapping for address line 1 and line 2 builds the digit it looks for in a header name with a concatenation of an empty string and the number 2. It works, but it reads like a mistake and makes reviewers stop to check it. The matching should read as plainly as the comments describing it, with no change in which headers map where.

Today, while filling the column mapping, the code upper-cases each header name and assigns it to ROW_ADDRESS1 when it contains "ADDRESS" or "STREET" and does not contain the digit 2. It assigns it to ROW_ADDRESS2 when it contains one of those words and does contain a 2. The digit test is written as Contains(""+2). In C# that concatenation gives the string "2", so the result is correct. The form is still unclear: it looks like a leftover or an attempt at a char or integer comparison. The plain literal "2" says what the comment above it already says. I am using the literal rather than a char overload or a regex because it is the smallest change that leaves the behaviour identical. That includes the condition grouping: && binds tighter than ||, so the STREET branch evaluates the same either way.

I am not changing which headers match in this step. Each edit has to produce exactly the same string, and I am keeping the same Contains calls on the same upper-cased names. The same idiom probably appears elsewhere in the import code, so that still needs a look. A test should feed headers such as "Address", "Street", "Address 2" and "Street2". It should check that the first two land in ROW_ADDRESS1 and the last two in ROW_ADDRESS2, and that the results are the same as before.